Two enemy definitions in this file get their projectile texture from the texture holder's opaque accessor `aU()`. The name says nothing about which sprite it returns, so the setup code is hard to read and check. These call sites should use a self-describing name.

Right now, two enemy setups in this file assign `projectileTexture = GameSession.GetInstance().textures.aU()`. The first is the Fire one at Scale 3f, and the second is the Blood one at Scale 1f with Level 500. The accessor's name gives no hint of what it returns. Other files call the same holder through similarly unclear names, such as `bX()`, `bg()` and `bQ()`. The texture accessors are being renamed project-wide, and `aU()` becomes `GetSprite20()`. This file only needs its two call sites updated to match. I am keeping it a pure rename. The returned texture, its assignment to `projectileTexture`, and the surrounding Scale, IsSelected and PrimaryElement setup all stay as they are. Wrapping it in a local helper would only add a second name for the same texture.

Every other caller of `aU()` has to move at the same time, or the build breaks. That includes the other enemy definitions, the `Projectile` constructions, and probably more files, so I still need to search the whole project for leftovers. Because nothing changes at runtime, the build compiling is the real check. A quick test could confirm that these enemies still use the same projectile sprite as before.